Test setup across the flow, shop and play suites is inconsistent. Several tests reach straight into CharacterManager.Instance to kill the hero or to set HP, gems or keys. Other steps go through the Play harness's scripted "call Character …" commands. Each suite also keeps its own private copy of the same "kill the hero" helper. I want all of these state changes to go through the harness command path, the same one the rest of each test uses, and I want dying to be a single shared operation on the harness. Then tests exercise the same entry points, and a change to how death is triggered only needs fixing in one place.

Right now FlowTests and ShopTests each define a static Die(Play play). It calls CharacterManager.Instance.Hitted(100000) and then runs "frames 1". Several tests also call CharacterManager.Instance.SetCurHP, AddGem and AddKey directly, in the middle of sequences that otherwise drive the game through play.Run("call Character …") and "call GameManager …". So a single test mixes two ways of touching the game. One goes through whatever dispatch the harness does for "call". The other bypasses it and pokes the singleton directly.

The duplicated Die is the clearest symptom. The same one-liner lives in two test classes, and any change in how a lethal hit should be delivered has to be made in both. It belongs on Play itself, next to NewGame and the other helpers the harness already offers. I'll add a Die() method there that runs "call Character Hitted 100000" followed by "frames 1". That keeps the lethal damage and the one-frame settle the old helpers used, but sends the hit through the command path. Both private helpers go away, and every Die(play) call becomes play.Die().

For the remaining direct calls, the harness already accepts "call Character X args". So SetCurHP with 1, 40, 50 and 1000000, AddGem with 4, 10, 20 and 100, and AddKey 1 can all be expressed as Run strings. Each argument has to be parsed and passed through to the right method overload. I'm assuming the "call" command handles integer arguments, since Hitted 100000 now relies on the same thing. If it can't, that parser is the place to look, not the tests. The other option would be a typed wrapper on Play for each setter. That multiplies small API surface for no gain when the string command already exists and matches the surrounding lines.

I'm deliberately leaving some direct accesses alone. CharacterManager.Instance.SetHPMax(1000000) and SetWeaponID(2010) stay as they are. So do the reflection write of countAppearChest, and assertions that read state from CharacterManager.Instance or GameManager.Instance. Reads for assertions are fine. The setters I'm converting are the ones that mirror normal gameplay actions. Whether SetHPMax and SetWeaponID should also move can be decided separately.

Edge cases need some care. Going through "call" might advance or log differently from a plain method call. A test that calls SetCurHP(50) and then expects a potion to bring HP to "100/100" must still see exactly that. The same goes for the "90/100" case after SetCurHP(40). The endless-run tests set current HP to 1000000 right after raising the max. Order matters there, so the Run call must still come after SetHPMax. Die still waits one frame, so the GameOver checks right after it, such as the WatchButton and FreeGem1 assertions, should behave as before.

Verification is mostly the existing suites passing unchanged in their assertions. The checks that pin this down are the ones right after each converted step. After play.Die(), the expected GameOver elements must still be active, or absent where a test asserts that. Gem-dependent purchases must still succeed after "AddGem". The chest must open after "AddKey 1". HP labels must read as before after "SetCurHP". Test files beyond these three may still carry their own Die helper or direct setter calls. I need to search for them and convert them the same way.